The data-layer table classes still use outdated enum names in their column schema tables. In this class, the "Deleted" column is declared with EDataBaseTypes.Bool, while its other columns already use names like Int64 and Int32. The class should be brought into line with the current type naming so the data library builds and stays consistent across tables.

This class's ColumnsDescription lists each column as a CColumnSchema. ID, Revision, CompanyID and ServiceID already use Int64 and Int32 with EColumnAccessModifier.Public. Only "Deleted" still uses EDataBaseTypes.Bool. Related classes are moving Bool to Boolean, Long to Int64 and Int to Int32, and away from the old access-modifier values, so a leftover Bool here probably means a compile failure once the old name is gone from the enum. The fix is to change that one argument to EDataBaseTypes.Boolean. The column name, description, flags and access modifiers stay as they are, so the column's meaning does not change. I am not adding an alias back to the enum, because that would keep two names for one type.

The same rename is needed across the library: the other table classes' schema arrays and the row-state assignments moving from ERowState.Exists to ERowState.Normal. Anything that switches on EDataBaseTypes, such as code generators or SQL builders, still needs a look to make sure it handles Boolean. A test should check that this table's "Deleted" column reports Boolean and that the schema array still has the same column order and count.